The binary list-table code uses opaque type names for its records: one name for a list definition, one for a list override, one for a single level, one for a level collection and one for an override level. Anyone reading the list format converter or the list table reader and writer has to keep looking up which is which, and the XML comments end up saying things like "converts a ListLevel into c_C5A". These types should get descriptive names, used consistently wherever they appear. The goal is readability and easier maintenance. Behaviour must not change.

Right now the converter between the document model's ListStyle, ListLevel and ListFormat and the binary list table refers to its records only by opaque names. c_X4A is what lst.c_B5A.c_F63(lsfLvc) returns and what FromListStyle fills with levels, so it is the list definition. c_Y4A is what lst.c_A5A holds, the per-paragraph override that points at a definition through c_E63 and carries override levels in c_H63. c_C5A is a single level record with fields such as c_F73 for the pattern type and c_DV2 for the start value. c_D5A is the collection of those levels. c_Z4A is one entry of an override's level list, built with a flag that says whether it carries level data. Every reader has to work this out again, which is the real problem.

I'll rename them to ListDefinitionRecord, ListOverrideRecord, ListLevelRecord, ListLevelRecordList and ListOverrideLevelRecord. I'm stopping at the type names. I could also rename member names like c_H63, c_E63 or c_F63, and the code hints that it wants that too, but doing it now would spread the work over many more call sites and mix two kinds of change. Keeping to the types gives a mechanical pass that is easy to check. The field names can come in a later, separate pass.

The change must cover every reference. In this converter that means the locals in the list-apply paths, the parameters of FromListStyle, ApplyListStyle, GetListStyleName, CopyLevels, ToListLevel, FromListLevel, IsBulleted, GetOverrideStyleName, ToOverrideStyle and FromOverrideStyle, the object creation in FromListStyle and FromOverrideStyle, the cast on c_F63's result, and the "as" cast on the override level entries. The XML summary on FromListLevel names the old type, so it needs the new name too. Other places use these types as well: the list table that reads and writes abstract lists and overrides in two passes, builds them in AddNumberedList and looks them up in GetAbstractList, the writer's listStyleCache and CreateList, the ListData and ListFormatOverride classes that hold the level collection, and the ListFormatOverrideLevel class that holds the Format of an override level. The Chinese region labels that name the old types should follow. I still need to search the whole project for leftover uses, including reflection or string-based references, although with these internal records that is unlikely.

There are a few edge cases to watch. The "as" cast in ToOverrideStyle keeps its null-on-mismatch behaviour only if the target type is renamed and not replaced. Likewise, the explicit cast on c_F63's result stays a cast to the same type. The new names must not collide with existing types. ListFormatOverride and ListFormatOverrideLevel already exist, and my names differ from them, but I should confirm nothing else named ListLevelRecord or similar already sits in the namespace.

Logic must stay the same: level count checks, the override cache keyed at overrideIndex - 1, the rule that an empty level list counts as bulleted, and the once-per-list-id caching in GetListStyleName. I'm not touching any of it. Comments that explain those behaviours stay as they are.

For tests, a full compile is the main check. Beyond that, a round trip of a document with numbered, bulleted and overridden lists through the binary reader and writer should give byte-identical list tables and the same ListStyle names, level patterns and start values as before. That confirms the rename did not change how records are built or read.